The terminal door and access-level setup code has redundant casts: a literal 5 cast to int in the alarm loops, and doorid cast to UInt32 when it is assigned. They add noise and analyzer warnings. Remove them and keep the behaviour exactly as it is.

Right now the door initialisation runs two loops bounded by (int)5, one clearing forcedOpenAlarm entries and one clearing heldOpenAlarm entries, setting each type to zero. The literal is already an int, so the cast does nothing. In the access-level setup, doorSchedules[0].doorID gets (UInt32)doorid. The cast is only redundant if doorid is already a uint there. I need to check its declaration before dropping the cast, because otherwise the code will not compile or will quietly change meaning. The neighbouring scheduleID assignment keeps its (uint) cast on TimeProfile.TerminalID. That cast really does convert the value, so I leave it alone.

I am keeping this to cast removal only. I am not swapping the literal 5 for the array length, because that would be a behaviour decision rather than a cleanup. The compiled output should be identical, so a build plus the existing door and access-level sync tests are enough. I am not adding a new test.